The skip reason on ARefresh_MergesAStoryAddedOnTheServer_WithOneRemovedOnTheDevice still blames the refresh throwing ArgumentNullException on an empty LibraryChangesData. That fault is already mended, so the message misleads anyone reading it. The test should stay skipped, with a reason naming only the problem that is still open.

The current Skip text describes two things. The main one is that LibraryService.Refresh takes PersistLibraryFromStorage, which passes an empty LibraryChangesData to PersistLibrary, where changes.Changes.Any() throws. The aside is that a second user's start-up sync in the same process misses the server library, because LastSyncSettingsKey and the LibraryStories folder are kept per device rather than per user. The empty-changes fault in the refresh is mended, so the per-user sync state is what still keeps this test from passing. That needs confirming before the text is rewritten.

I am not fixing the per-user state here, so I keep the test skipped. I rewrite the reason to lead with the open problem, point at where the token is kept (LibraryService.cs:41), and note that the refresh's own fault is mended so nobody chases it again. The test body stays as it is. Once the sync token and folder are scoped per user, the test should run unskipped and show the server-added story merged with the device-side removal.